The media panel registers styled properties for the mouse-over time text, the media time text, and the mouse-over flags for the text and the panel. It has no ordinary CLR properties for them, so code and bindings cannot read or set these values in the usual typed way. Add matching typed accessors.

MediaPanel is an Avalonia UserControl. It already registers StyledProperty fields such as IsMouseOverPanelProperty through AvaloniaProperty.Register, naming each one with nameof(IsMouseOverPanel). That nameof only compiles if a member with that name exists, so I need to check how the control builds today. Either way, the control has no standard CLR wrapper exposing these values. Callers have to use GetValue and SetValue with the property field, and XAML and compiled bindings probably expect a real property name.

I am adding plain get/set wrappers: TextMouseOverTime and TextMediaTime as string, and IsMouseOverText and IsMouseOverPanel as bool. Each one only forwards to GetValue and SetValue on its own field, following Avalonia's usual pattern. I am not keeping the values in backing fields, because styling, binding and change notification all go through the styled property system. The getters and setters must stay free of extra logic, since bindings skip them. A test should set each wrapper and check that GetValue on the matching field returns the same value, and the reverse. I still need to check that the other property fields are declared with the names these wrappers use.